The save/load enabler and the time-based enabler never toggle lights, audio sources, or scripts whose class derives from another script. They handle a component only when it is an Animator or its direct base is one of a few fixed types. Any Behaviour should be enabled and disabled reliably.

In SaveLoadEnabler the component loop reads GetType().BaseType and compares it by exact type. Animator already goes through an "is" test, but the script branch only fires when the base type is exactly MonoBehaviour. So a script that inherits from another script of ours falls through, and so do built-in components such as Light or AudioSource whose direct base is something other than MonoBehaviour. They are silently skipped. The fix is to test components[k] is Behaviour and cast to Behaviour. Behaviour is where enabled lives, so the existing toggle logic works unchanged and covers MonoBehaviour too. I'll keep this branch after the Animator branch. Animator is a Behaviour, and since the "is" check comes first it keeps its own branch. The Collider and Renderer branches stay exact base-type checks as they are.

TimeBasedEnabler has the same branch, so it gets the identical change. Both comments need rewording to describe the new rule. I should also check any other enabler-style components for the same BaseType pattern. Tests should toggle a Light, an AudioSource and a script that subclasses another script in both enablers. They should also confirm that an Animator still takes its own path.